GetValue in PluginRawThermo2 declares a local `value` that each lookup branch assigns and then immediately returns. It adds noise without changing anything. I want the method trimmed so it is easier to read, with identical lookup, conversion and fallback behaviour for callers.

GetValue first looks up the key as given. If it is present, it converts the text with Convert.ChangeType and returns the result. If not, it strips the colon and surrounding whitespace and tries again the same way. If both lookups miss, it falls through to the defaults: NaN for floating point, min for int, or null. In both hits the result goes into a `value` local first, and that local is declared up front as null. The only reason for the local seems to be those two assign-then-return pairs. I still need to check that nothing further down the method reads it before I remove the declaration.

The fix is to return Convert.ChangeType's result directly in each branch and drop the local. That is a pure refactor. A present key that fails to parse still throws from Convert.ChangeType, and absence still reaches the defaults. Tests should pin down several cases: the exact-key hit, the colon-and-space fallback hit (for example "Charge State:" finding "Charge State"), the throw on unparseable text, and each default type. Those tests should pass unchanged.